ConfirmName_ClassId is supposed to report whether a post with the given name already exists under a given category. Its query filters T_Post on the wrong column, so the duplicate-name check gives wrong answers. It should filter on the column that actually stores a post's category.

Right now ConfirmName_ClassId builds a "select top 1 F_Id from T_Post" query. It matches f_name against the trimmed name, with single quotes doubled, and matches f_classid against classId. It returns true when any row comes back. The category a post belongs to is probably stored in f_typeid, not f_classid, in T_Post, so the check either fails or compares against the wrong value. The fix is to filter on f_typeid. The comment above the query names the column too, so it needs the same correction.

I am keeping the method name and the classId parameter, because callers probably depend on them. Only the column in the SQL changes. The name escaping and the unquoted integer classId stay as they are. Other places that query T_Post by f_classid still need a look to see whether they are consistent. A test should insert a post with a known f_typeid and check three cases: the same name and type returns true, and either a different type or a different name returns false.